When I return to the receipt (sanad) form from the add, edit or delete dialog, it always jumps to the newest type-16 record. Whatever record I was looking at or editing gets replaced. The form should keep showing the record I was on, as long as it still exists. After I add a payment, it should show the new one.

Right now frm_sanad_Activated runs on every activation, including the return from the add, edit and delete dialogs. Each time it selects MAX(id) from tbl_sand where f_sanad_type=16 and loads that record. Whatever was on screen is thrown away. That is wrong after editing an older record. I'll change Activated to first read the displayed id from lbl_id.Button_Text. I use TryParse, so an empty or non-numeric label gives 0. If that id is positive and still exists in tbl_sand, I reload it through current_sanad and stop. If it was deleted, or nothing is shown yet, I fall back to the existing MAX(id) path. That path keeps its behaviour of leaving the form unchanged when the conversion throws.

That alone breaks the add flow, because the previously shown record would now win over the new one. So in the add handler I'll record last_id() before ShowDialog. If it differs afterward, I call current_sanad(last_id()). Activated has already reloaded the old record by then, so this second load puts the new payment on screen. Tests should cover four cases: edit keeps the same record, delete falls back to the newest type-16 record, add shows the new record, and cancelling add leaves the current record in place.